The multiplayer scene built for Multi1 does not match what the networked game does. GameNetwork spawns the heroes at y -2.73, but the floor and the ground gates stay at the single-player stage's height, so the heroes do not stand on them. The match length is also a fixed 180 seconds rather than the stage's own play time. Both should follow the game's data so a match plays like the real one.

Build takes the Multi1 stage, destroys its hero, and swaps GameStart for GameStartMulti. Two things do not line up. GameNetwork places the heroes at y -2.73, but Bound_down, GateDownLeft and GateDownRight keep the heights they had relative to the scene's own hero. So I take the offset between -2.73 and s.hero's y before the hero is destroyed, and move those three objects up by it. Moving the heroes down to the floor instead would mean changing GameNetwork's spawn point, which is not this file's business. The objects are found by name, so a rename in the scene would break this. It is a hard failure there, since Find returns null.

clearTime is set to 180 by hand because GameManager reads no value for Multi1. The stage data already holds one: world 1 stage 10, which is listWorld[0].listStage[9].timePlay. Reading it keeps the two in step. A test should check that the built scene's clearTime equals that timePlay. It should also check that the gates and Bound_down sit at the heroes' height, so a hero can land and a fall still ends the match. The two-client test may also need another look, since its firing cadence is being changed too.